When a fader is dragged and released, its new value is stored but not shown anywhere else. Labels on the same channel and controls on linked channels (for example, linked input gains) keep the old reading. After a fader release, every window should show the current value, including on linked channels.

On mouse-up the control currently deals with button release and the shuttle state. For a fader, the stored steps in WndUsr change, but nothing tells the other windows to redraw. A label on the same parameter, or a control that targets a linked channel, keeps its stale text until some other refresh happens. The cleanest fix is to call parent.parent.WndDatUpdateAll() on a left-button release when StrType() is "Fader". That refreshes every window at once, so linked channels are covered without working out the links here. Refreshing on every mouse-move would be costlier. Walking the link table myself would copy logic that probably lives elsewhere already. Other control types keep their existing release path.

For the test, I load a fader and a label on LVL0 and point the label at channel 1 through Int_TargetCh. The shipped config links the gain of inputs 1 and 2 on device 1. I press and release the fader at y=12, then assert that DatGet for channel 1 is 0 and that the label's strName reads "-60.0dB". That pins down both the stored value and the displayed text on the linked channel.